In this reports screen, several unrelated local lists share the generic name `list`. One holds the receipt types that need the "reprintBill" privilege before a reprint. Others collect the category ids that go into `requestModel.rcids`, and another collects the shop ids that go into `requestModel.storecategoryids`. Because they all look the same, it is hard to tell what each one holds or where it ends up. Each should get a name that says what it contains, so the code is easier to read and review, and behavior stays exactly the same.

Right now the reprint check builds a `List<int>` of receipt type codes and calls `Contains(type)` on it to decide whether the user needs the "reprintBill" privilege. Further down, the request-building code makes a new `List<int>` called `list` in three places. In two of them the list fills from checkbox tags in `cpsdxs_secondType.Children`, or from `secondTypeList`, and is assigned to `requestModel.rcids`. In the third it fills from `shopShowList` and is assigned to `requestModel.storecategoryids`. The name never says which purpose a given `list` serves. A reader has to scroll to the assignment to find out, and a later edit could easily mix them up.

I'll rename each one to match its role: `reprintPrivilegeTypes` for the receipt type codes, `rcids` for the two category-id lists, and `storeCategoryIds` for the shop list. This is only a rename. I'm not pulling the reprint codes into a field or constant, or merging the two rcids branches into a helper. Those would be larger restructurings with their own risk, and the need here is readability alone. Every declaration is local to its own block, so the new names can't collide with each other. I still need to check that `rcids` and `storeCategoryIds` don't shadow or clash with other locals or fields in the enclosing methods.

There is an odd spot in the checkbox branch. `requestModel.rcids` is assigned inside the foreach instead of after it. I'll leave that as is because it's outside the scope of a pure rename. It assigns the same list reference each time, so the end result matches assigning after the loop whenever `cpsdxs_secondType.Children` is not empty. Since behavior is meant to stay identical, the existing tests should pass without changes. Any test worth having should pin that the same rcids and storecategoryids reach the request, and that the same types still trigger the privilege check.